The column-name constants used throughout the import form, the page tree, the snippet browser and the tests have short names like fze, fyz, fyx and fyy. They say nothing about what each column holds. Code such as the row filter and the new-row setup in the import form can't be checked without cross-referencing the schema, and comments have to repeat the cryptic names. Every column constant, the imported-row kind value and the schema factory should have names that describe their role. Behaviour must stay exactly the same, and the existing import test should still pass.

In the import progress form, the code filters the lookup view on the group code column, using the group value with its single quotes doubled. It takes the first row's order value as the numbering base, falling back to 0 if parsing fails. Then it builds each new row with a fresh key, name, group value, the imported kind, empty flag and description, the raw group value, and the running number. The logic is fine, but every column goes through members named fze, fyz, fyx, fyy, fzf, fzb, fzc and fzd. It is unclear what those letters stand for, and the same names leak into comments in PageTreePanel and TreeBrowserControl ("sorts on fyz, then fyy, then fyx").

I'm renaming the members of ColumnNames by role rather than wrapping them in descriptive aliases. Aliases would leave two names for each column, and the old ones would keep spreading. The mapping follows from how each column is used. fze is compared with the primary and secondary group codes, so it becomes GroupCodeColumn. fyz gets rewritten to 0..n-1 on every rebind, so it becomes OrderColumn. fyx is passed to ErrorReporter.NewKey, so it becomes KeyColumn. fyy is the node text, so it becomes NameColumn. fzb drives icon selection, so it becomes KindColumn. fzc becomes FlagColumn and fzd becomes DescriptionColumn. fzf takes the imported value, so it becomes GroupValueColumn. The fzp constant becomes ImportedKind, and the fzq() schema factory becomes CreateSchema(). The StringTable.agv lookups stay as they are. I'm not touching the quote escaping, the null handling of groupValueS, or the row-by-row Rows.Add.

Every reference has to move at once, or the build breaks. That covers the import form, PageTreePanel's order and filter expressions, TreeBrowserControl's reload, sort-save and new-item code, the comments that mention the old names, and DialogTests. Other callers probably exist, and I'll find them through the compiler. The existing ImportAddsTheChosenRowsToAnEmptyTagTable test already pins down the behaviour: names, group value, group code, the kind string, order values 0 and 1, and distinct keys. Passing it after the rename shows nothing changed.